The CAN task code uses unclear one- or two-letter parameter names such as `ay`, `aw` and `bay`. The merge helper that joins the hardware bytes with the function bytes, and the builder for the hardware frames, are hard to read and easy to call wrong. These parameters should have names that say what data they carry. Behaviour must not change.

`mergeHwAndFunc` copies the first 24 bytes of its first argument and then 64 bytes of its second argument into an 88-byte array. Any input that is too short throws IndexOutOfRange. With the names `ay` and `aw`, nothing tells a reader which argument is the hardware block and which is the function block. Swapping them by mistake would compile without complaint. `buildHwFrames` takes `bay` and passes it as the hardware part, next to `msAppinf.GetFunc()`. I am renaming these to `hw`, `func` and `hwdata` so the existing layout comment lines up with the signature. That is less churn than restructuring the helper or introducing a wrapper type.

This is a pure rename inside the method bodies, with no change to types, bounds or order. Callers pass arguments by position, so they should not need edits. I will still check whether anything uses named arguments. Similar short names in other files, such as `getReqIOConfigCmd` and `getReadTableCmd`, get the same treatment. A test can pin down that the merged output is still the 24 hardware bytes followed by the 64 function bytes, and that short inputs still throw.